Times read from the database arrive with unspecified Kind but are German local times. Today the setters of the Dapper wrapper classes treat such values as server-local, so any host not in the German zone stores a wrong UTC time. These values should be read as German local time.

The setter of CreatedAt2 in EventDapper calls value.ToUniversalTime(). For a DateTime of Unspecified Kind, that method assumes the value is in the server's own local zone. The database hands values back with Unspecified Kind, and they hold German local time. So on any host whose zone is not German, the stored UTC is off by the zone difference. The getter already converts with "W. Europe Standard Time", so reads and writes don't agree. I branch on Kind: an Unspecified value goes through TimeZoneInfo.ConvertTimeToUtc with the German zone. A Local or Utc value keeps ToUniversalTime, since its Kind already says what it means. Treating every value as German would break callers that pass real UTC.

The same fix applies to MeasureDapper.DueAt2 and to MedicationDapper's Start2 and End2, where null still passes through. Tests need a helper that turns a German local time into UTC. They should pin down that an Unspecified value round-trips as German time, including around daylight-saving changes. The Windows-only zone id is still a risk on other hosts and needs a look.